Every event the plugin logs and sends to Sentry is tagged as release "0.3.5" of type "dev", whatever build or environment is actually running. Production errors and newer versions are therefore mislabeled. The release tags should reflect the real plugin version and environment.

The logger setup enriches every Serilog event with the properties ProjectName, SourceName, ReleaseVersion and ReleaseType. It also adds the same four keys to the Sentry sink's DefaultTags. ProjectName and SourceName really are fixed. ReleaseVersion and ReleaseType, though, are hard-coded string literals, "0.3.5" and "dev". Nothing updates them when the version changes or the build ships to production, so the Sentry data for those two tags is wrong. The fix is to feed both places from values computed at runtime. I'll use `version` and `envName`, which I expect are already available in this scope, since nothing else in the project changes. I still need to confirm where they are set and that neither can be null. A null would probably break `DefaultTags.Add`.

Both spots have to switch together. Otherwise the enriched event property and the Sentry tag could disagree. I'm keeping this as a local change rather than introducing new constants, because the values should come from the running build, not from another literal someone has to remember to edit. A test should capture a logged event and check that its ReleaseVersion and ReleaseType match `version` and `envName`. It should check the Sentry DefaultTags the same way.